Old installed packages build up under the package root, because nothing removes them unless each one is handled by hand. I want one call that clears every owned package nothing still uses. It should keep the few newest as a rollback margin and report how many were removed, kept and skipped.

PackageRetention already has the pieces for this. OwnedPackages lists the package directories under a root, and RemoveUnreferenced deletes one of them only when nothing references it, returning false when it leaves it in place. What it lacks is a sweep that goes over all of them, spares the ones a caller still needs (the current install, a pending rollback, possibly null), and keeps a small recent margin. I'll add a Collect(root, keep, retain) method. It normalizes the keep paths with GetFullPath plus TrimEndingDirectorySeparator and compares them case-insensitively, because Windows paths may differ in case or trailing slash.

Ordering should go newest first. I sort on the Version parsed from the directory name before the first '-', and break ties with creation time, so the retain counter spends on the newest. Kept paths count as retained without using up the margin. Version.Parse will throw on a malformed name. That probably needs a look at how OwnedPackages filters names. Tests should pin down the null keep entries, case and trailing-slash matches, a retain of zero, and a package that RemoveUnreferenced refuses being counted as skipped.